In the token-swapping puzzle, tapping a slot that holds no token (or only a hidden one) should do nothing. Today such a tap, for example on an empty slot whose neighbour is also empty, can leave the puzzle stuck or fail, so later taps on real tokens no longer slide them and the puzzle cannot be finished. The puzzle should ignore these taps and keep working normally. It matters because players tap empty spaces all the time.

When `canSwitch` is true, the switch path in `BgSwapTokens` clears it right away and walks the tapped slot's neighbours looking for somewhere to move. Nothing first checks that the tapped slot has a visible token to move. With an empty tapped slot, the lock is probably taken with nothing to animate, or the code reaches `GetChild` on a slot with no children. Either way, later valid taps are lost. I'll add an early return before `canSwitch` is cleared when the slot has no children, or has exactly one child that is inactive, because an inactive lone child is not a visible token. Returning before the lock is taken is simpler than releasing it on every failed path later. While I'm in this code I'll tighten some nearby spots: `Pressed` ignores hits with no transform. The move coroutine treats the minidisplay as optional and only touches it when the slot has one. Reset re-enables input if an animation was cancelled while input was off, because the stopped coroutine never calls `EnableInputs` itself.

The test builds three slots in a row, with A in slot 0 and slots 1 and 2 empty. Slot 2 is A's correct place. A tap on slot 2 must leave A where it is. Then taps on slot 0 and slot 1 must carry A through to slot 2, and `onFinish` must fire exactly once. That shows the ignored tap left no lock behind.